In the encoder settings dialog, picking a different main-stream audio/video profile or a different photo profile does not refresh the rest of the dialog. Fields and controls that depend on the current selection keep showing stale values until something else forces a redraw. The dialog should update immediately whenever either selection changes, so users see settings that match the profile they picked.

Right now `SelectedMainStreamAvProperties` and `SelectedPhotoProperty` in `EncoderModalViewModel` are plain auto-properties. The view can write to them through binding, but setting them raises no change notification. Anything bound to them, or derived from them, stays stale. The setters for `_mainStreamType` and `_selectedIndex` probably already notify, since they have backing fields, so these two selections are the odd ones out.

My fix is to give each property a backing field and call `OnPropertyChanged(string.Empty)` in the setter. I use an empty name instead of the property's own name on purpose. Other bindings, such as bitrate options and stream details, probably depend on whichever profile is selected, and raising for every property refreshes them all without listing each dependent. That costs more, but these are modal dialogs with low update rates, so it is acceptable. `DiskModalViewModel.SelectedDisk` has the same problem and gets the same change, which keeps the two dialogs consistent. One thing still needs a look: if any refreshed getter writes back to these selected properties, notifying on every property could feed into a loop. A test should set each property on the view model and assert that `PropertyChanged` fires with an empty property name, and that the getter returns the new value, including when the new value is null.